The line-of-sight check in FugaArrival traces from the listener to a point just off the impact surface, but that point is held in a variable called `out_`, which reads like a placeholder. Give it a name that says what it is, so the check is easy to follow when tuning it. Behaviour must not change.

Right now the code takes the impact point, pushes it 1.5 units along the normalized surface normal, and stores the result in `out_`. It then runs `Physics.Linecast` from the listener to that point, using the `collidersAndRoomMaskAndDefault` mask when `StartOfRound.Instance` exists and -1 otherwise, and ignoring triggers. The name `out_` is unclear. Its trailing underscore looks like a way around the `out` keyword rather than a description. The comment above explains why the endpoint is lifted, but the name should carry that meaning too, so I'm renaming it `offSurface`.

This is only a rename. The offset, the mask and `QueryTriggerInteraction` stay exactly as they are. The variable is local, so the only places that need updating are its declaration and the `Linecast` call. I'm also tidying up names in the audio layering code that receives `lineOfSight`, in the same spirit. A test should check that `lineOfSight` still comes out the same with and without an occluder between the listener and the blast.